The test helper for signing in leaves the segment empty by default. Many management pages need the user's last segment, so tests must pass it every time. The helper's grid-row reader also miscounts rows once a grid shows its filter row. Both should just work for tests.

Right now SignedIn defaults segment to an empty string, so the login falls back to whatever ls_lastSegment is already stored. Login now writes the chosen segment back as the user's last segment, and the pages read that value. So the helper should pass a real segment by default. I'm using "2", which is probably the segment most fixtures expect. The CTT test checks CTT_SegmentID = 2 after a plain SignedIn(), which fits that choice. The DP price test passes "9" explicitly.

Rows(gridId) matches every tr in the grid's table, skips the first one as the header, and keeps rows with more than one cell. When a grid's filter row is switched on (the issuers test turns it on with CUSTOM|s and checks for dxgvFilter), that row has several td cells. It would be counted as data, so Assert.Single would fail. I'm adding a negative lookahead to skip any tr whose first attribute is a class beginning with dxgvFilterRow. It's narrow and keeps the header skip. The test needs to confirm the count stays at 3 with the filter row visible and drops to one row after filtering.